In the routing tool's connector resolution, the end connector looked up by explicit ID sits in a variable named `given_`, which reads like a copy of `given` (the preferred system type). That invites confusion and mistakes. Rename it clearly, with no behaviour change.

Right now, when both an end element and an endConnectorId are supplied, ConnectorById looks up the connector and the result is stored in `given_`. That value is then used three ways. Its Origin serves as a fallback hint for OpenConnector on the start element. It is passed as the `except` argument when start and end are the same element. It also becomes the initial `end`. The trouble is that `given` is already a different thing in this scope: it is the MEPSystemType handed to ConnectorById and OpenConnector, and later copied into `prefer`. With two names that differ only by a trailing underscore, a reader can easily take one for the other, or someone editing the code can pass the wrong one.

I'll rename it to `endById`, which says what it holds: the end connector resolved from an explicit ID. That means updating every use — the declaration, the Origin fallback, the `except: same ? … : null` argument, and the assignment to `end`. The logic stays exactly as it is, so existing tests on explicit end connectors and on same-element runs should keep passing unchanged.